The weapon level panel code is cluttered with throwaway local variables that only hold a value for a single use. One is an int copy of ValorMax used to build the max-level text. Others are per-case strings holding each weapon's display name ("Long Sword", "Long Bow", "Attack Axe", "Pickaxe", "Torch") just before they are passed to SetPointNome. They add noise and make the weapon switch harder to scan. I want this file tidied so each value is used directly where it is needed. On-screen text, weapon stats and icons must behave exactly as before.

Right now the setup code copies ValorMax into a local int named xx and then builds nivelMaxDisplay.text as "/ 0" followed by that copy. The weapon switch does something similar in every case from 0 to 4. Each case declares a string with an opaque name such as xs, xb, xaxe, xpicka or xt, sometimes followed by stray blank lines, and then passes it to SetPointNome after the calls to SetMaxNivelWeopon, SetPointDamega and setControlleEQ. None of these locals is read more than once, so they only stretch the cases and hide the weapon name behind a meaningless identifier.

My plan is to inline each value at its single use. I considered pulling the names into a lookup table indexed by valor. I'm not doing that: each case also wires a different controllePlayer nivel/damage pair and a different StateInventarioIcons value, so a table for the names alone would split each weapon's setup across two places. Literals at the call site keep every case self-contained.

The point to watch is the concatenation. In C#, "/ 0" + ValorMax produces the same string as "/ 0" + xx did when xx was an int copy of it. The literal leading "0" stays, and its comment about two-digit values showing as "010" still holds, so I keep that comment. The names must be copied character for character, because SetPointNome presumably shows them to the player. Call order in each case stays the same. Similar single-use locals in the enemy, orc, player and level-up code get the same treatment. A test should check that nivelMaxDisplay.text and the name passed to SetPointNome for each valor from 0 to 4 match the current output exactly.